When no hero battle is in its time window, the hero PK panel still acts on a battle that matched the last time it was shown. This keeps a stale battle selected. The panel should only pick a battle whose window covers the current time at this show, and should treat "no match" as no battle.

FindTheHeroBattleId loops over Model.heroPkVo.commonHeroBattleList. It parses each entry's times and sets index = i, along with Proxy.heroPkTipProxy.index, when now falls between dt5 and dt6 inclusive. Nothing ever resets index, so it is only raised and never cleared. If an earlier show() found a match and this one finds none, index still holds the old position, and anything reading it behaves as if that battle were active. The comment in the loop already says this.

The fix is to set index to -1 at the top of the method, before the loop, and update that comment to match. I'm choosing -1 because a valid list position can never be negative. I still need to check that every reader of index handles -1 and does not use it to index the list. It also looks like Proxy.heroPkTipProxy.index is not reset either, so it probably keeps a stale value the same way and needs a look. A test should call the method once with a matching window and then with none, and expect index to be -1.